When a device refuses the heartbeat with a 0x70 reply, the keep-alive stops for good: the keep-alive timer is never started again. The refusal should instead be logged with its error code, and heartbeats should carry on so the connection stays monitored.

In the heartbeat callback, the 0x70 branch reads the error code with a direct unbox to int. The comment there claims the code is boxed as int, but the 0x70 reply boxes it as a byte, which is also how CheckProcessErrorCode reads it. Unboxing a boxed byte as int throws InvalidCastException. The callback is probably what starts the timer again after OnKeepAlive stops it and sends 0x1D, so the exception leaves the timer disabled. The fix is to unbox as byte and widen to int so the log line can still cast the value to ErrorCode, and to correct the comment. Convert.ToInt32 would accept either boxing, but it would hide the contract; matching CheckProcessErrorCode keeps a single convention.

The test needs the fake device to actually refuse 0x1D. Today it always replies with its time, so it should break, and so refuse, when it holds no time. With Time set to null, the test reads m_keepAliveTime through reflection and invokes OnKeepAlive. It then asserts that the timer becomes enabled again within 3000 ms.